The data list window builds each table row in three separate places: going back a page, going forward a page, and loading the first page. Each place repeats the same code for the device name, the hidden device ID, the icon and the eight detail columns. Because of this, any change to the columns must be made three times, and the pages can end up disagreeing. The rows should be built in one place so that every page shows the same columns in the same order. What users see must not change.

Today `BackPage`, the forward-paging method and the method that fills the first page each clear `listView1` and then loop over `item`. Every iteration creates a `ListViewItem` with `DevName` as text, `DevID` in `Tag`, and `ImageIndex` set to 0. It then appends `DevModel`, `DevLocation`, `DevAddress`, `Temp`, `Humi`, `TempRange`, `HumiRange` and `ReadTime` as subitems, the numeric and time values converted with `ToString()`. The three blocks are the same apart from a stray trailing space after the `DevModel` line in one of them. The problem is only that the layout is duplicated. Nothing stops a future column change from reaching one pager and missing the others, and the column sorter assigned to `ListViewItemSorter` compares subitems by position. A mismatch would sort the wrong data without any error.

I plan to move the row construction into one private static method, `ItemRow(DataItemInfo)`, that returns the finished `ListViewItem`. Each loop body then becomes a single `listView1.Items.Add(ItemRow(item[i]))`. The method is static because it reads only the `DataItemInfo` it receives and needs no form state, which also makes it clear that building a row has no side effects on the list. I am doing the same kind of cleanup in the alarm window with an `AlarmRow` helper, so the two forms end up shaped alike.

The code suggests other options. I could merge the three loops into one "fill rows from start to end" routine. But each method works out its range differently: the first-page loop runs from 0 to `PageCount`, and the other two use computed `start` and `end` values. Folding the loops together would tie the change to the paging arithmetic, which I do not want to touch here. I could also let `DataItemInfo` produce its own `ListViewItem`, but that would pull WinForms into the data type. A helper in the form keeps the presentation with the view.

For edge cases, I am keeping the loop bounds and index expressions exactly as they are, so which items appear on which page does not change. Whether the first-page bound can go past `item.Count` is a separate question I should check on its own, not mix into this refactor. Inside the helper the subitem order and the `ToString()` calls stay the same, so values still format with the current culture and the sorter sees the same columns. `lab_page` is still updated after each loop as before. The helper does not check for a null item. The loops never passed one before, as far as the existing code shows, so I am not adding new behaviour there.

Nothing else in this form needs to change, though I should probably check whether other forms build rows from `DataItemInfo` the same way and could reuse the pattern. A test should pin down the row shape: for a sample `DataItemInfo`, the returned item has `DevName` as its text, `DevID` as its tag, image index 0, and exactly nine subitems, the text followed by the eight in the order above with the expected string values. A second check should confirm that rows shown after paging forward, paging back and loading the first page are identical for the same source item.